In PopulateDrivesDropDown, the local names `infos` and `drv` are terse and say little about what they hold, so the method is harder to read than it should be. Rename them to descriptive names that make clear they are the mapped drives, with no change in behaviour.

PopulateDrivesDropDown clears BtnMapDrive's drives and fetches the list from DriveMapper.GetAllMappedDrives() into a variable called `infos`. It then loops with `drv` and builds a MenuItem for each drive. The Header is the localized BTN_UNMAPDRIVE_NAME string plus the drive name, the Tag is the drive name, and MenuItemOnClick is attached. The names only echo the DriveInfo type. They don't say that these are the drives currently mapped, which is what makes each menu entry an "unmap" action. I'll rename them to `mappedDrives` and `drive`.

This is purely a rename of locals within the method. The call, the format string, Header and Tag values, and the event wiring all stay the same, so nothing outside the method needs touching. I keep string.Format instead of switching to interpolation so the change stays a pure rename. No new test is needed. Existing behaviour, one menu item per mapped drive with Tag set to its name, should hold unchanged.